The removable devices panel in the default front face's sidebar no longer builds. The rest of the front face is moving to the current m libraries: the main view now works through Main instead of the old Api object, and the license and app info have moved as well. This panel still calls string, icon, error-reporting and message helpers that are not part of that setup. It needs to build and behave as before, showing each drive's label, autorun entry and icon, logging failures and warning about a path, so the devices expander keeps working when drives are plugged in.

Today the panel builds each drive's entry from the drive's DriveInfo. If the volume label is blank, it uses the drive name. If the drive's root holds a device support file, it reads that file as an IniFile, and the file can set a tooltip, a label and an autorun entry with a name and an icon. Every blank check goes through StringEx.IsNullOrWhiteSpace, every path join through StringEx.ConcatToPath, the autorun icon comes from Media.GetIconFromFileAsBitmapSource, and every caught exception goes to ExceptionManager.AffectsBug. The only import these need is branolix.m.Sdk.Extensions, and the rest of the front face is moving off it.

Most of this has a direct framework equivalent, so I'll use the framework instead of looking for new helpers. string.IsNullOrWhiteSpace does what StringEx did. Path.Combine takes the place of ConcatToPath, and System.IO is already in use here for File.Exists, Directory.GetFiles and Path.GetExtension. For the icon I'll call Interop.GetFileIcon(file, 48), which keeps the 48 size. The null check stays, so the fallback BitmapImage from the string table is still used when no icon comes back. Errors go to Logger.Log with the same message as before: the table prefix joined to exc.ToString(), or ex.ToString() alone in the two button handlers. The import changes to branolix.m.Common.

Path.Combine is probably not identical to ConcatToPath in every case. If the ini file holds a rooted path for the autorun file or the device info, Path.Combine returns that path unchanged and ignores the drive root. ConcatToPath may have just joined the two strings, so I should check how it handled that. Path.Combine can also throw on characters that are not valid in a path. The ini-driven joins sit inside the inner try, so a bad entry ends up in Logger.Log and does not break the panel. The device support file path and the picture folder path are built outside that inner try. They take the drive root and a fixed table string, and they are probably covered by the outer try whose catch also logs. I still need to confirm that scope.

The path warning needs a closer look. It currently calls GetMessageContainerArea().ShowMessage with MessageTypes.Warning, the title from table entry 28, the 7365 heading, the formatted 7412 text and a true flag. That container does not fit the new main view, so the call goes to mainUserInterface.ShowMessage with the 7365 and formatted 7412 strings, DialogButtons.Ok from branolix.m.Gui.Controls, and an empty string. The warning type and the entry 28 title are no longer passed, so the dialog may look different. I'll leave that for whoever owns the new ShowMessage to decide. After the dialog, OptionsControlMouseLeave is still called.

Other code has to agree with this. Logger, Interop.GetFileIcon and ShowMessage on the main view must exist with the signatures I use, and the main view still needs OptionsControlMouseLeave. Once MessageTypes is gone I should check whether the branolix.m.Messages import is still used. The main view already calls ShowDriveInfos on this control when a drive arrives, so that entry point has to stay public and keep its name.

A test should use a drive root with a blank volume label and a support file that has a device label, an autorun file and an autorun name. It should then check that the label, the description text and the tooltips use the combined paths, and that the autorun button becomes visible. A second case leaves out the autorun name, so the description should fall back to the file name. A third points the autorun entry at a file with no icon, so the fallback image should load. Another case gives a support file that cannot be read and checks that the error reaches Logger.Log and the panel still shows up.